The XAML generation enums in the proxy namespace can't express several states the generator now has to handle. There is no explicit "no hint" value, no way to ask for a whole element with its content, and no way to skip the root element's attributes. There is also no generation mode for emitting the XAML code itself, and no "no platform given" value. Callers need these states to drive XAML output precisely.

Right now XamlGeneratingHints is a [Flags] enum whose named bits go up to ForDesigntimeTemplate at 0x20, but it has no zero member. That means "no hints" can only be written as a cast or default value, which is awkward and goes against the usual guidance for flags enums. I add None = 0 and take the next two free bits: FullElement at 0x40 and DontWriteRootAttributes at 0x80. Together they let a caller ask for the element with its content while leaving out the root's attributes. Next to the existing CompileTime member I add XamlCode, a generation mode in which the reflected type itself is written. XamlPlatformOption gets None = -1, a sentinel outside the existing values, so "no platform given" can be told apart from the current platform.

Because None is -1, it doesn't collide with any existing platform member's value. The intent is that XamlModelGenerator.Platform reads an unset platform as Silverlight, which probably needs checking there. Any switch statements over these enums should be reviewed so the new members don't fall through silently. Tests should check that the flag values combine without overlapping bits, and that the generator treats None and XamlCode as intended.